Occupied grid cells never visibly fade after an object sits still: the faded colour is reset to full in the same frame. Looking up a tangible object by a number no object has throws instead of returning null. Cells should fade, and lookups should return null.

In the colour update, the fading branch lerps from OccupiedCellColor toward the transparent colour using Mathf.Clamp01(InteractionDelay - MaxInteractionDelay). Execution then falls through to the check that compares against OccupiedCellColor and puts the full colour back. Every fade is therefore undone within the same frame. Returning straight after applying the faded colour limits the reset path to the within-delay case, such as right after a move, which is what it is meant for. I also rewrite the comment to say that.

FindTangibleObject already returns null when the list is empty. With a non-empty list, though, First throws when no number matches. FirstOrDefault makes both cases return null, which callers probably already expect. Tests should check that a cell's alpha starts at 1 and drops partway, to 0.5 after waiting 1.5. They should also check that looking up an absent number returns null.